The traffic-light offset handling in the table code stores the three dimensions of the value array in variables named i1, i2 and i3, in both the column-offset and the row-offset branch. Those names say nothing about which dimension is which, so anyone reading the bounds checks has to go back to the GetLength calls to work out whether a comparison is against columns, rows or comparisons. I want these lengths to have names that say what they measure, so the guards are readable and easy to check. Behaviour must stay exactly as it is.

Right now, when a column's or row's TrafficLightDefs has a non-zero Offset, the code reads the three dimensions of rtDoubleArray into locals i1, i2 and i3 via GetLength(0), GetLength(1) and GetLength(2). It then checks that the shifted index stays inside the array before reading val2 from it. If the check fails it logs ErrorTrafficLightColDefinitionOffset or ErrorTrafficLightRowDefinitionOffset, and the comment says the cell's own value is then used for the thresholds. The array is indexed as column, row and comparison, so i1 is the column length, i2 the row length and i3 the comparison length. Nothing in the names says so, and the conditions are long enough that this is easy to misread.

I'll rename them to colLength, rowLength and comparisonLength in both places. That matches the index variables they're compared against: lcOlapArrayColIndex, lcOlapArrayRowIndex and lcOlapArrayComparisonIndex. With those names, each upper-bound term in the condition reads as index-against-matching-length, and a mismatch would stand out. I could pull the bounds check into a shared helper, since the two branches look alike. But they differ in which index is shifted and which message is logged. A helper would also mean more than a naming change, and this task is only about readability, so I'll keep the structure as it is.

The edit must not change any logic. The comparisons, the order of the terms, the indexing expression into rtDoubleArray and the logged resource keys all stay the same. Only the identifiers change. The names are local to each if block, so the same names in the column and row branches can't clash. I'll search the rest of both blocks for any other use of i1, i2 or i3 so none is left pointing at a name that no longer exists. The compiler would catch that anyway.

Tests don't need new behaviour checks. Existing coverage of the offset paths should pass unchanged. If it's thin, a useful test would set a column offset and a row offset that land inside the array and check that val2 comes from the shifted cell. Another would use an offset that goes past either end and check that the error is logged and the cell's own value is used. That pins down the behaviour the rename must keep.